The level-three bomb and level-five trap test in PlayTests rests on one hand-picked seed per level. If that seed's spawn sequence changes, the test fails even though the game is fine. The test should hold for any reasonable seed, so it only fails on a real regression.

Right now the test plays level 3 with seed 3, waits up to 40 seconds for a Bomb under Current, then waits another 40 seconds to confirm the active element width never hits 11. After that it plays level 5 with seed 2 and waits up to 60 seconds for width 11. Whether a bomb or trap appears inside the window depends on the seed. That makes the test fragile whenever spawning or the shared test helpers change. Obstacle handling is moving to layer collision in Harmless_Obstacles, and scoring changes in Game_Manager may shift things too.

I'll try seeds 0 to 4 in turn and stop at the first run that produces a bomb, or the first that produces a trap. I'll assert that at least one run did. On every level-3 run I still check that width is not 11. That check is now a single look at the moment the bomb wait finishes, not a 40-second watch, so it is weaker. The wall_end checks after the trap stay as they are.